The cached variants of the DbConnector extension helpers (Execute, Query, QueryFirst, QueryFirstOrDefault, Enumerate) each spell out a three-step sequence. They build the command into a local, reassign that local to its cached form, and then run it. The temporary variable adds nothing, and it makes these helpers look different from their NoCache siblings and from the rest of the client code, which is being tidied of similar single-use locals. I want these helpers to read as one straightforward expression each, with exactly the same behaviour: same command, same caching, same result.

Right now every cached helper calls connector.Command(sql, parameters), stores the result in a local named command, overwrites that local with command.Cache(), and then calls the terminal operation on it: Execute, Query<T>, QueryFirst<T>, QueryFirstOrDefault<T> or Enumerate<T>. The reassignment is the only reason the local exists, and it hides the fact that this is just a fluent chain. Nothing about the order matters beyond what the chain already guarantees. Cache is applied before the terminal call either way, which is what the comment above Execute stresses.

I'll collapse each body into a single return of connector.Command(sql, parameters).Cache() followed by the terminal call. I'm not adding a shared private helper that returns the cached command. It would save almost nothing, and it would add an indirection the NoCache overloads don't have. The same tidy-up of one-use locals is happening in other client files, so keeping each method as one expression matches that direction. The explanatory comment on Execute about when caching is appropriate stays as it is, because it still describes the behaviour.

There are a few edge cases to check. Enumerate returns IEnumerable<T>, so the chain has to return the enumerable from command.Enumerate<T>() directly, not materialize it. Any deferred execution or connection-lifetime behaviour carries over unchanged. The params arrays pass through to Command exactly as before. The NoCache methods and their IEnumerable parameter overloads are left alone.

No test should change its expectations. Existing tests for these helpers ought to keep passing. If coverage is thin, one worth having runs the same SQL through each cached helper twice and asserts identical results. Another would confirm that Enumerate still yields lazily.